After a revive, the player can tap during the half-second revive effect, before the sliding block is restored, and those taps register against a block that isn't ready. Taps should count only once the block starts sliding again. Also, starting a new game should clear the perfect-placement streak.

Right now ReviveGame sets IsDead to false at the very top, together with m_Started = true and the camera reset. The block only gets its scale and position back from m_PrevCube inside the DOVirtual.DelayedCall of 0.5f. So during that half-second the game already counts as alive, and input (probably gated on IsDead somewhere) can act on a cube that still has its stale position and scale. I'll move the IsDead = false assignment into the delayed callback, before the block is repositioned, so input opens exactly when sliding resumes. I'd rather do that than add a separate "reviving" flag, because IsDead already reads as the input gate. I still need to check whether anything else reads IsDead during the delay, such as UI or death handling.

While I'm here, the new-game reset clears m_Count and the score but leaves m_CountPerfect alone. A streak carried over would wrongly boost the first placement of the next game, so I'll reset it too. A test should confirm two things: a tap inside the 0.5s window after revive does nothing, and the perfect count is zero when a game starts.